The compose private message page, like the other forum pages, still compares the licence key type against the old Trial name, which the licensing enum now calls Demo. The page should compile again and keep showing the same title suffix.

This page sets the title to "Compose New Private Message" followed by the site name. When the licence key type matches the trial member of RalbeTo.Licensing.LicenseKeyType, it appends the "Trial Version (N Days Left)" suffix using DaysLeft. The enum member is probably renamed to Demo elsewhere, so the reference to Trial no longer resolves. I am pointing the comparison at Demo and leaving the format string, the wording and the order of the header output as they are. Renaming the user-facing text is a separate decision and not part of this.

The same comparison appears in many page classes and in the RalbeTo.UI control, so each one needs the same update. I am also dropping the unused RalbeTo.Forums.Layouts import, since nothing here seems to need it. That still needs a compile to confirm. A test should check that under a Demo key the title ends with the days-left suffix, and that other key types leave the title unchanged.